The WinInfo plugin spells metric category names such as "disk", "cpu", "logicalDisk" and "process" as string literals in many places, and the configItemComponent labels the same way. A typo in one place would quietly break the link between enabled scrape categories and collectors. These names should be defined once and shared.

Right now WinDiskCollector passes the literal "disk" to the SystemMetricCollectorBase constructor, and the other collectors pass their own literals: "cpu", "memory", "os", "network", "logicalDisk", "service" and "process". MetricsHelper builds the list of enabled categories from the same strings, written out a second time. The category each collector reports is probably matched against that list, so the two spellings have to agree, and nothing makes sure they do. The memory, CPU and process collectors also write out the "configItemComponent" and "configItemComponentSlot" label keys by hand.

I'll move these names into constants under a Configuration namespace, grouped into MetricCategories and MetricsRequestLabels. Then every collector and MetricsHelper uses them. The values must stay exactly as they are now, including the casing of "logicalDisk", because they may already show up in metric output or in config. A test should check that each collector's Category equals the matching string that MetricsHelper adds.